This runtime cannot export or import anything below the project level. Exporting a single DTM, importing one, looking up the installed device type of an exported node, and exporting a topology all throw NotSupportedException. Because of that, copy and paste of a device and the frame's topology export and import fail on our projects. Exporting a DTM should produce a node with its tag, device type and data set, stored the same way the project stores DTMs. It should also be possible to leave the data set out for a topology-only export. Importing should rebuild a DTM from such a node.

The project store already serializes each DTM to a "Dtm" element. That element holds tag and type attributes and a sorted list of Data/Value entries, and loading reads those values back into a Dataset inline in the load loop. The export/import paths in the project's DTM list and topology classes throw NotSupportedException. The cheapest faithful format for an exported node's ImportExportDataset is the same XML the store writes. That way a pasted or imported DTM round-trips exactly as a loaded one does. So I want the store's writer and reader reachable from those classes rather than duplicating the XML shape there.

I'll pull the Data/Value loop out of the loading code into an internal static ReadDataset(XmlElement), and use it both on load and on import. I'll make Read internal so the importer can parse a node's dataset string back into the element. DtmData becomes internal and gains a withData flag, defaulting to true so the store's own calls keep their output. With false, the Data element is still written, but it stays empty. A topology-only export then still carries tag and type, and the type is what import needs to find the installed device type. I'll filter with Where(pair => withData) so the ordinal ordering and element layout stay identical otherwise. I'll only drop rows from it, not fork a second writer. On the import side, a missing dataset must yield an empty Dataset. The existing reader already tolerates null or empty data for the document, and ReadDataset over an element with no Data/Value entries just returns an empty set.

Tests should pin down the following. An exported topology imports into a new project with the same DTMs, data values and addresses. A topology-only export produces nodes whose data sets are empty while tag and type survive. Loading a stored project still gives the same datasets as before the extraction.